Two config fields in the plugin have names that no longer match what they control. FeedPos holds the pickup notification style (Vanilla or New), not a position. ShowMapHints toggles the game's button hints, not map hints. These misleading names should be brought in line with the settings' meaning and their config keys, so the code reads correctly and is easier to maintain.

Plugin binds FeedPos to "PickUpNotificationStyle" with the values New and Vanilla. It binds ShowMapHints to "ShowButtonHints", which covers attack, block, dodge, build and radial-wheel hints. The field names describe neither setting. I'll rename them to FeedStyle and ShowButtonHints so ShowButtonHints matches its config key and both follow the BuffStyle and HotbarStyle pattern. The config section, key, default and description strings stay exactly as they are, so saved settings files keep loading. The Carry calls that migrate the old file's values stay, only pointing at the renamed fields.

Every use has to follow:
- the settings panel's Entries array,
- the feed's Active property and its doc comment,
- HintsLink's sync in both directions, including the null check for an entry not bound yet,
- the Patch_KeyHints checks,
- the test helper Looks(), which joins the style values and would otherwise stop compiling.

A missed reference fails the build, so compiling the project and tests is the main check. The existing tests should pass unchanged, since behaviour stays the same.